Three fiscal-printing problems need fixing. A credit or debit note issued against a tique (tipo "T") currently comes out as a ticket instead of as a note. A point of sale with no TIPO_FACTURA set fails its fiscal-readiness check instead of being treated as using the printer's own documents. Clients who are "RESPONSABLE INSCRIPTO" get no IVA responsibility code, so it is missing from documents such as remitos.

Right now the default `inicializada` property decides between the electronic web-service path and the printer's LIF_FISCALIZADA state by taking the first character of TIPO_FACTURA and comparing it to "E". When that additional is empty, `Substring(0, 1)` throws, and the comment in the code says this surfaces as the library message. That is wrong for a point of sale that simply has no TIPO_FACTURA, which FacturaFiscal already treats as printing its own FC documents. The point of sale already carries a `v_FEWebService` flag, so I switch to that flag. Re-parsing the string and guarding against it being empty would keep two sources of truth.

In the document-code selection, tipo "T" currently turns every code into "TI", including "NC" and "ND". I keep the override but skip it when cTipoComprob is "NC" or "ND", so a tique's notes print as notes and share the note counter. The IVA mapping has no case for "RESPONSABLE INSCRIPTO", so I add it and map it to "2". Tests should check three things: a tipo "T" credit note prints as "NOTA DE CREDITO B (NC)" and takes the next note number; a remito for an RI client shows "Resp. IVA: 2"; and a point of sale with an empty TIPO_FACTURA passes ControlarSiTieneFiscal and prints an FC.